Code in GlobalTopUiView and nearby view classes carries redundant explicit casts, such as casting Screen.width to float before dividing by a float literal. This clutter makes the arithmetic harder to read. The code should be tidied without any change in behaviour.

When there is no spawn source, GlobalTopUiView builds the currency animation's start position as a Vector2 from Screen.width and Screen.height, each cast to float and divided by 2f. Both the premium and the soft currency branches do this. Screen.width and Screen.height are ints, so dividing by the float literal 2f already promotes them to float. The cast adds nothing: odd widths still give a half-pixel result, e.g. 960.5 for 1921. I'm dropping the casts and keeping the 2f divisor. Switching to an integer 2 would truncate, so it isn't an option.

The same cleanup applies in BattleResultsPopupView. There the int numberOfRewardLines minus 1.1f is already float. The "as MonoBehaviour" casts on the returned buttons are probably upcasts too, but that depends on the Elements field types, which I still need to check. A test should confirm the start position stays at exactly half the screen size in both branches.